The integer animator-parameter trigger stores the parameter name it watches in a field called boolParamName, even though it reads and compares integers. The name misleads anyone reading or changing the trigger, and it looks like a copy-paste leftover. The field should be named for what it actually holds. Nothing else, and no behaviour, should change.

This trigger resolves parameterName once when it starts listening. It stores the result in boolParamName and uses that field to read each animator's initial value with GetInteger into animatorStates. StopListening resets it to an empty string. Check reads it again for every animator in animatorList and compares the value against comparison. Everything about it is integer-typed, so "bool" in the name is simply wrong. It probably came from a bool-parameter trigger that this class was modelled on. The float variant of the trigger has the same leftover, so I'm fixing both, and the float one gets floatParamName.

I'm renaming the field to intParamName rather than something generic like paramName, so it matches the naming used for the float sibling and says what kind of parameter is watched. The field is private, so the only references are the initialisation and the initial GetInteger read in the listen method, the reset in StopListening, and the read in Check. Serialization and callers are unaffected. I'm deliberately not touching the HasParameter call, which still re-evaluates parameterName.GetValue(context) instead of using the cached field. I'm also leaving alone the subtraction-overflow case the comment describes. Both would change behaviour, and this is meant to be a pure rename. There is nothing new for a test to pin down: existing trigger tests should pass unchanged, and a compile is the real check that no reference was missed.